When a time or frequency cursor is dragged left of zero, the data viewer folds its position onto the positive side. A cursor at −0.01 reads the same sample as one at +0.01, so the FFT window and cursor readouts come from the wrong place. Cursors left of zero should instead read from the first sample.

In updateFrequencyFTTPoints each cursor position becomes a sample index by taking Math.Abs of the cursor value, dividing by TimeDomain.DeltaXSample and rounding. A negative cursor is mirrored, so X1 at −0.0125 gives the same idx1 as at +0.0125. That makes the spectrum window span a range the user never selected. The abs was probably meant only to avoid a negative index, not to mirror the position. The better fix is to round the signed value and then clamp it to zero with Math.Max. That keeps the index from going negative and sends any left-of-zero cursor to the first sample.

The same abs pattern appears in the cursor Y1 lookup, the time-domain range calculation and the harmonics cursor indexes. Those need the same clamp so every view behaves the same. The comments that describe the folding also need rewording. Sorting into lowerBound and upper bound stays as it is. A cursor of −0.0002 with DeltaXSample 0.0005 already rounds to zero, so the clamp only matters once a cursor is further left. A test should check three things: a negative X1 with a positive X2 gives a window from 0 to idx2 rather than a mirrored one, both cursors negative collapse to index 0, and positive values still map as before, for example 0.0125 gives 25.